When a view's privileges are edited in the DB2 for i tools, nothing is emitted if the view had no privileges before, or if all of them are taken away. The generated script should grant or revoke whenever either the old or the new privilege list has entries. Today these changes are silently lost.

The guard around privilege script generation only goes ahead when iView_O.Privilege and iView_N.Privilege are both non-null with Count greater than zero. So granting the first privilege on a view (old list empty) or revoking the last one (new list empty) skips the PrivilegeViewObjectProvider step completely, and no GRANT or REVOKE comes out. The cause is the AND between the two checks. I'm changing it to OR, so the step is skipped only when both lists are empty or null. The provider then has to accept a null or empty list on one side, and I still need to check that it does. I'm also updating the comment above the check to match.

The matching ListOfPrivileges check in the other view-alter path uses the same AND, so I'm changing it the same way to keep the two consistent. Tests should cover four cases: old empty with new populated gives grants only, old populated with new empty gives revokes only, both populated gives the difference between them, and both empty or null gives nothing.